When account statements are generated, the date format is not read from the language catalog in Diccionario.dbo.tbl_cat_idiomas. The lookup does not return the configured value, so dates come out in the wrong format. The configured format should be used, for example code 8 giving MM/dd/yyyy.

The date-format lookup builds three pieces for `funciones.getSelectQueryString`. The table is `[lic].[idiomas]`, which is not where the language catalog lives. The condition is a bare comparison with no `WHERE`. The arguments are passed as condition, table, field. The helper probably expects table, field, condition, so the SQL it builds is malformed or points at the wrong object. The `query == "9"` branch is not a fallback: it maps format code 9 to `dd/MM/yyyy`, just as code 8 gives `MM/dd/yyyy`. Either way the configured format is never read.

I'll point the table at `[Diccionario].[dbo].[tbl_cat_idiomas]` and give the condition its own `WHERE`. I'll also pass table, field and condition in that order, which matches the other callers, so the helper needs no special case. The field stays `[formato_fecha]`, and the `"9"` branch stays as it is. A test should seed a catalog row with `formato_fecha` '8' and assert the lookup returns `MM/dd/yyyy`. It should also check that the simple agenda-driven generation then runs to the end without an exception.